When fetching the alarm log fails partway or is cancelled, the stored alarm counter is already updated, so the next run sees an unchanged counter and skips the fetch. Those alarms are never retrieved. A failed or cancelled read should be retried on the next run.

Right now the job compares the device's alarm counter with the stored one, returns early with an empty AlarmStrings list when nothing changed, and otherwise writes DS.Alarmcounter right away, before calling EA.Request_AlarmProtokoll. The existing comment even admits the consequence: if requesting the file, reading it or parsing it fails, the counter is already advanced, the next run sees equality, and the missed alarms are lost for good. I want to move the assignment to just before Status is set to AuftragsStatus.Erledigt, after the log has been read and processed. Then any early exit, exception or cancellation along the way leaves the old counter in place. I'd rather not use a rollback in the catch/finally, because it would have to cover every failure path.

The trade-off is that a run that fails late fetches the same log again next time. Whether that can create duplicate alarm entries downstream still needs a look. I should also check that every exit before the end (error status, cancellation) really returns without reaching the new assignment. A test should simulate a failing or cancelled read and assert that DS.Alarmcounter is unchanged. It should also assert that a successful run stores the new value.